Several generated message classes in AppMsg spell the ProtoMember attribute inconsistently. Some pass the field id under a parameter name such as `fixedFieldId:`, `fieldNumber:` or `fdef:`, and some prefix attribute names with `@`. Those parameter names probably don't match the ProtoMember constructors, so these classes likely fail to build. Every class should declare its field ids the same way and compile against the shared ProtoMember type. Each field must keep exactly the id it has today, both on the property and in the code that rebuilds attributes, so serialized data stays compatible.

In this message class every serialized property carries a ProtoMember attribute, and the id is passed as a named argument, for example `fixedFieldId: 10717042L` on `drivingTableName` and `fixedFieldId: 3198L` on `db`. The class also has a switch on `AttributeEnum` that builds attribute instances by hand. Each ProtoMember case there repeats the same named call, such as `new ProtoMember(fixedFieldId: 13617380L)` for `rspXMLFile`, next to a LocaleMsg case and an XmlAttribute or XmlElement case.

The ProtoMember class has a `ProtoMember(ulong id)` constructor that forwards to `this((long)id)`, so its parameter is called `id`. I see nothing suggesting any overload takes a parameter named `fixedFieldId`. C# only accepts a named argument whose name matches a declared parameter, so these calls probably don't bind at all. The sibling classes show the same problem with other names: `fieldNumber:` in the NFS and health-care subclient props, and `fdef:` in the credential response. That suggests these files were generated against differing ideas of the constructor signature.

I could rename the constructor parameter to one of those names, but the generated files use three different names, and no single name satisfies all of them. Adding one overload per spelling would clutter the attribute type just to suit inconsistent generators. Files such as NetwareFSProps and NDSProperties already use the plain positional form, for example `ProtoMember(16538419)`. So I'll pass the id positionally everywhere. That is the one form that works whatever the parameter is called. In those two files I'll also drop the needless `@` verbatim prefix on ProtoContract, ProtoClass, LocaleMsg and ProtoMember. It is harmless, but it is noise when the rest are being normalized. In the attribute class itself I'll add an overload that takes an id and a required flag and sets `IsRequired`. Callers that need to mark a field as required can then do so positionally instead of reaching for another named form.

On overload resolution: here every id carries an `L` suffix, so it is a `long` and binds directly to the long constructor, not the ulong one. In NetwareFSProps, NDSProperties and the credential response the ids are plain `int` literals. When an argument fits both `long` and `ulong`, C# prefers the signed type, so those should still pick the long overload without ambiguity. That is worth confirming once everything builds. The ids themselves must not change. The property attributes and the factory switch must stay in agreement: `drivingTableName` keeps 10717042, `sqlCredential` 14096581, `addParentsOfChildMaxDepth` 3761692, `addChildTablesMaxDepth` 11805471, `addDrivingTableParentMaxDepth` 14289969, `schemaName` 4221900, `entity` 10347491, `rspXMLFile` 13617380 and `db` 3198. A slip in either place would silently change the wire format.

Beyond this file, the same rewrite applies to the SCOM setup message, the credential response (including its `Attribute attr = new ProtoMember(fdef:...)` blocks), the NFS and health-care subclient props, and any other generated classes still using named ids. I'll search the project for `fixedFieldId:`, `fieldNumber:` and `fdef:` so no file is missed. The generator should probably also stop emitting named arguments, otherwise the next regeneration brings them back; that still needs a look.

A test should check that each class compiles. For each property, it should also check that the ProtoMember read through reflection and the one returned by the `AttributeEnum.ProtoMember` factory case carry the same id, matching the values above. A round-trip serialization of a populated instance would confirm that the field numbers on the wire are unchanged.